Saving a sweepstakes activity's prize settings in the admin page crashes on ordinary input mistakes. If every count is left blank or zero, the save throws a divide-by-zero error. A count like "1.5", or a field holding only "+" or ".", passes the form's number check and then fails when parsed. In the discount rows, a blank start date, end date, max amount or car type also throws. Instead, an all-zero total should bring back the "请输入合法的参数！" message and return to the list page. Malformed rows should be skipped, and blank discount dates saved as no date.

The save routine first calls GetSumCount to total the counts from the four prize kinds: man-jian, discount, amount and material. Every later ratio divides by that total, so a total of 0 throws a DivideByZeroException. Each kind of row is saved only if its fields are non-empty and match the pattern "^[+-]?\d*[.]?\d*$". That pattern has no required digit, so "+", "." and "-" all pass it, and so do decimals like "1.5". The counts then go through int.Parse, which throws on every one of those. The discount loop also reads carType, txtStar, txtEnd and maxMoney and parses them without checking them.

For the zero total, I want to stop before anything happens. Right after GetSumCount, if sumCount is 0, I'll call JscriptMsg with "请输入合法的参数！", send the user back to activitysweepsstakessettings_list.aspx, and return. This runs before the model is fetched and before any prize row is written, so no half-saved activity is left behind. I could guard each division separately, but every ratio depends on the same number, so one early exit is simpler and gives the user a clear message.

For the patterns, I'll use two. Amounts, meaning money, minimum amount and the discount rate, get "^[+-]?(\d+[.]?\d*|[.]\d+)$", which needs at least one digit and still allows forms like "5." or ".5" that decimal.Parse accepts. Counts, meaning manCount, disCount, monCount and minCount, get "^[+-]?\d+$", so they must be whole numbers. I'd rather tighten the patterns than switch to TryParse, because every loop is already built around a regex gate. Changing only the patterns keeps each call site's shape and removes the inputs that made the parse calls throw.

GetSumCount needs the same count pattern as the save loops. If the total counted a value that the row loop later skipped, or the reverse, the ratios would not add up to the rows actually saved. Using "^[+-]?\d+$" in both places keeps them matched. A decimal count is then left out of both the total and the saved rows, instead of crashing.

The discount rows need more. I'll require carType to be non-empty and maxMoney to match the amount pattern before the row is taken. That way Guid.Parse never sees an empty string and decimal.Parse never sees garbage. An empty start or end date should mean no date, so I'll store null for it and only call DateTime.Parse when there is text. This only compiles if startTime and endTime on ActivitySweepstakesDiscuntSetting are nullable DateTime, and I still need to check that, and whatever reads those fields may need to handle null. A car type that is present but not a valid Guid, or a date that is present but can't be parsed, will still throw. I'll update the comment so it says this plainly.

Tests should cover these cases. With all counts blank or zero, the save returns the message and writes nothing. Counts of "1.5", "+" or "." are skipped by GetSumCount and by the row loops, with no exception. Amounts like ".5" and "5." are still accepted. A discount row with an empty carType or a non-numeric maxMoney is skipped. A discount row with blank start and end dates is saved with null times. A normal whole-number set of rows saves exactly as it does today.